When the program loads its settings from the registry, several string values are read without saying what a missing value should become. These are the database paths (normal and debug), the backup and attachments folders, the sync password, the device list and the program language. Against the current shared registry helper this no longer builds cleanly, and the meaning of "absent" is left implicit. Each of these reads should state outright that a missing value stays null, as the font setting already does. Absent settings would then behave predictably and the same way across the whole settings load.

Right now `OdczytajZRejestru` reads most settings through `DralaVel.Wspolne.ObslugaRejestru.Rejestr`, and almost every call passes an explicit default. `NazwaSkina` falls back to "Office 2010 Silver", the window position to 10, the backup flags to false, and the icons folder to "Icons" next to the executable. The font read passes null on purpose, and a comment says this keeps a missing value null so `Czcionka` can fall back. Seven string reads are the odd ones out and use only the two-argument form: `_sciezkaDoBazyDanych`, `_sciezkaDoBazyDanychWTrybieDebug`, `SciezkaDoFolderuKopiiBazyDanych`, `SciezkaDoFolderuZalacznikow`, `HasloSynchronizacji`, `Urzadzenia`, and the `JezykProgramu` read inside `OdczytajJezykZRejestru`.

The shared library around this class is shifting. Call sites elsewhere are being moved to renamed parameters such as `kwota` and `typOszczednosci`. I think the two-argument `OdczytajString` is probably no longer the form I should rely on, though I still need to check the helper's current signatures. Either way, leaving the default implicit means these settings quietly depend on whatever that overload returns when a value is missing. The rest of the method never does that.

The fix is to pass null explicitly as the third argument in all seven places. I choose null rather than an empty string or a computed path because every caller of these properties already has to cope with "not configured". That is the same contract the font read follows. An empty string would look like a configured value and could be combined into a bogus path. A computed default, like the one used for icons, would be a behaviour change I don't want here. Null matches what "absent" most likely meant before, so this should be a clarification, not a change in meaning.

There are a few edge cases to check. `HasloSynchronizacji` and `Urzadzenia` go through `Konwersje.DekodujZBase64String`, so a missing value now reaches it as null. The font read already hands it a possibly-null string, so it probably copes, but I'll confirm it returns null rather than throwing. For the language, `Enum.TryParse` with a null string returns false instead of throwing. `JezykProgramu` and `JezykUzytkownikaIstniejeNaLiscie` are then left untouched by that branch, and that should stay true. `OdczytajJezykZRejestru` still runs last, after every other read. The database path getters and whatever consumes the two folder paths need a quick look, to be sure they treat null as "use the usual location".

Nothing else in this class has to change. The write side in `ZapiszDoRejestru` keeps Base64-encoding the password and device list, and reading stays symmetrical with it. I'll search the project for any other two-argument `OdczytajString` calls, since they would need the same explicit default to build against the current helper.

A test should start from a registry key that lacks all seven values and check the results. The two database paths, the backup and attachments folders, the sync password and the device list should all come back null, and the language step should not set `JezykUzytkownikaIstniejeNaLiscie` to true. A second case should write real values, including Base64-encoded password and device strings and a valid `Jezyk` name, and check that each one round-trips. That pins down that the explicit null default changes nothing when the value is present.